The personal world boss's "add count" button has no working purchase window behind it, so a player who wants more entries gets no explanation of how VIP raises the daily count and no route to recharge. That window should show the entries left, the player's own VIP tier, and the next tier (VIP 8, 3 purchases a day). Its buy button should lead to the recharge screen.

The booted-client test at this point walks through the VIP window. It cancels a message box, closes UIVip and waits for it to go away, and then stops. Nothing covers the personal boss's entry purchase. The new UIBuyVip window fills its labels from UIBuyVipData in OpenWindow. It sends BuyBtn to UIManager.OpenPayUI and closes on any other click. The flow that reaches it runs through UIWorldBoss, the SingleWorldBoss type tab and the single/addCount button. WorldBossSingleItem.OpenBuyVip probably supplies the data, and I still need to check that wiring. I'd rather drive the real clicks in the existing test than build the window directly with hand-made data, because the clicks prove the entry point and the data source actually hook up.

The test should pin down several things. It should check the text of the next tier: "VIP8級" in next/vip/label and "每天可購買3次" in next/count/label. This depends on the test account's VIP level and the config, so if either changes this is where the test breaks. After BuyBtn it should wait until UIRecharge is open and UIBuyVip is closed. OnClickEvent returns right after OpenPayUI without calling Close, so OpenPayUI itself probably closes the caller, and that needs a look. Last, the test closes UIRecharge and UIWorldBoss in turn so later tests start from a clean state.